Managed code cannot receive progress from the native offline-restore operation. The restore-offline notifier class exposed to C# only handles disposal. It has no public constructor and no callbacks a C# class can override, so a managed UI has no way to hear which asset is being restored or how many items out of the total are done. The C# side needs to subclass the notifier, override the per-asset and progress notifications, and have the native restore code call into those overrides. This would let the application show restore progress to the user.

Today the C# wrapper for ILrdRestoreOfflineNotifier holds the native pointer and handles disposal, and that is all. There is no public parameterless constructor, and no virtual methods that call down into native code. Nothing gives native code a route back into a managed override. As a result, a C# class that derives from it cannot act as the notifier the native restore engine calls. The native interface has two notifications. ExecuteNotifier carries an LrdAssetID plus counts of executed and total items. SetRestoreNotifier carries an LrdAssetID. Neither can be observed from managed code.

I want to give this class the same SWIG director pattern the storyboard callbacks class is getting. The public constructor creates the native director object through new_ILrdRestoreOfflineNotifier and then calls SwigDirectorConnect. That method checks by reflection which of the two virtual methods the derived type overrides. It creates a delegate only for those and passes both delegate slots to ILrdRestoreOfflineNotifier_director_connect; a slot for a method that isn't overridden stays null, so native code probably falls back to its own implementation. The public virtual methods call the PINVOKE entry points and rethrow any pending SWIG exception. I could instead expose C# events or a separate managed-only listener. But the native restore code already expects an object implementing this interface, and the director approach matches the other wrappers in the project. So subclassing stays the one way to hook in.

On the incoming side, the director thunks receive raw IntPtr values and wrap them as new LrdAssetID(id, false). The managed wrapper therefore never frees the native asset ID. Overrides must not keep that LrdAssetID beyond the call, because it is borrowed. The delegate instances are stored in fields so the GC doesn't collect them while native code still holds function pointers. The reflection lookup depends on swigMethodTypes0 being exactly LrdAssetID, uint, uint, and swigMethodTypes1 being just LrdAssetID. If those don't match the overridden signatures, GetMethod returns null, and then dereferencing DeclaringType fails.

Other pieces have to come with this. The new DllImport declarations go in DaysCorePINVOKE, and their delegate parameter types must be the nested SwigDelegate types. The native library also has to export matching CSharp_ entry points built with directors enabled for this interface, and that still needs a check. A test should subclass the notifier, override both methods, and drive a restore, or otherwise trigger the native calls. It should assert that the overrides receive the asset ID and the executed/total counts in the order given. A second test should override only one method and confirm that the other path doesn't crash.